The bookmark collection code, and the code around it, talks to PDF dictionaries through methods whose names say nothing, such as pdf4net_symbol01, pdf4net_symbol05, enk and enf. One name can read a value in one call and write a value in the next. This makes the outline-linking logic in insert, set, remove and clear very hard to review or fix safely. The dictionary calls should say what they do (get, set or remove an entry), and the outline behaviour should stay exactly as it is now.

The collection keeps the outline structure in step with its list. On insert it links the new bookmark to its neighbours through /Prev and /Next. When the item goes at either end, it updates /First and /Last on the parent's outline dictionary, or on the catalog's /Outlines when there is no parent. It grows or shrinks /Count by magnitude and keeps the sign, so 3 becomes 4, -3 becomes -4 and 0 becomes -1. Removal joins the neighbours, resets /First and /Last when the first or last item goes, and moves a negative count toward zero. Clear drops /First and /Last and sets /Count to 0. The logic is reasonable. It is just hard to read.

The difficulty is the dictionary calls. pdf4net_symbol01 appears both as a lookup with a typed default, as in ("/Count", 0) or ("/Outlines", (PDFDictionary)null), and as a store, as in ("/First", Items[0].RawBookmark). The only clue to which one a call is lies in whether its result is used. pdf4net_symbol05 with one argument removes a key. In the bookmark class, the same name with a second string argument writes /Title. enk writes an integer and enf fetches the raw object. None of these names is clear, and in a routine that juggles four keys on three dictionaries, a misread store or remove is an easy mistake.

I plan to give each operation a name that says what it does. GetValue is a read with a default. SetValue stores an object. RemoveObject deletes a key. SetInt writes an integer and GetObject returns the raw entry. The other call sites that use the same dictionary type follow suit, with SetString for the title, SetDictionary for /A and SetName for /Version. I could instead add explanatory comments next to each call and leave the names alone. But the same call pattern runs through the catalog, bookmark and parser code, and comments would have to be repeated everywhere and would drift. Renaming at the source fixes every caller at once, and the compiler catches any call I miss.

Nothing about the results should change, and I have to keep the subtle parts intact. In removal, the removed item's own /Prev and /Next are read after the neighbours' links are cleared. That still works, because the item keeps its links until its own RemoveObject calls at the end. When removal empties the list, both the index == 0 and index == Count branches fire, and both only drop the key. In the insert path, each neighbour's Modified flag is reset to false after its link is written, and that reset stays next to the renamed SetValue calls. The load-time conversion of an explicit /Dest array into a GoTo action still clears Modified afterwards, while the named-destination branch does not.

The dictionary type itself has to expose these names, probably replacing the old ones rather than aliasing them, so no unclear name stays in use. Every caller across the project has to move too. That includes the catalog and version-extension code and the bookmark class, and it probably reaches further files. I need to check that the getter and setter overloads, now with different names, still resolve to the same typed behaviour as before. The (PDFDictionary)null and (PDFCosObject)null defaults in particular must still pick the intended lookup.

Tests should check that the output is exactly the same as today. Inserting at the front, the back and the middle of a child list should produce the same /First, /Last, /Prev and /Next links. /Count should keep its sign through insert and remove, including the 0 to -1 case. Removing the only item should leave no /First or /Last. Clear should reset nested children and leave /Count at 0. Loading a bookmark with a /Dest array should not mark the document as modified.